The argument lists of the big solver calls, `SolucaoIterativaCompostaMyPositivo` and `SolucaoDesviadaIterativaTOTAL_SECANTE`, carry explicit `(double)` casts on the angle interval that add nothing. The rebar ratio `boostend` is worked out with two casts where one already does the job. The extra casts hide which conversions actually matter. I want these cleaned up here and in the other dimensioning forms that make the same solver calls. Every computed result must stay exactly as it is, because the design outputs are what engineers rely on.

Today this form calls `fd.SolucaoIterativaCompostaMyPositivo` and `fd.SolucaoDesviadaIterativaTOTAL_SECANTE` and passes the angle step as `(double)this.intervaloGeracaoAngulos` or `(double)intervaloGeracaoAngulos`. Separately, `boostend` is computed as `(double)numVaroesY / (double)numVaroesX`. None of these casts is the reason the code is right or wrong. But a reader of a line with more than forty arguments has to stop at each one and ask whether a conversion is needed there.

For the angle interval, the solver parameter is double. The field is probably declared as double already, which makes the cast a no-op. If it were an integer type, C# would widen it to double implicitly at the call, with the same value. In both cases the argument the solver receives is unchanged. The one case where dropping the cast would fail is a type with no implicit conversion to double, such as decimal. That would fail to compile rather than quietly change behaviour, so the build is enough to confirm the field's type.

`boostend` needs more care, and it is why I am keeping one cast rather than stripping them all. `numVaroesY` and `numVaroesX` are bar counts and probably integers. With no cast at all, the division would be integer division and would truncate. For example, 3 bars over 2 would give 1 instead of 1.5. That would then skew `Z[d] = vT * boostend / numVaroesY` and the steel split it drives. Keeping the cast on the numerator makes the whole division double, because C# promotes the other operand. So I drop only the second cast. The value stays the same, and the one cast that remains is the one that matters.

On edge cases: if `numVaroesX` were zero, the result would be the same before and after, since the division already happens in double with one double operand. Nothing about that path changes. The warning message shown just before, when the bar counts are badly defined, is not touched. The `(numVaroesX - 1)` divisor in `distX` is also outside this cleanup.

The same solver calls appear in other dimensioning forms. One passes `(double)intervaloGeracaoAngulos` to `SolucaoDesviadaIterativaTOTAL_SECANTE` for the circular case. Another passes `(double)FormParametros.IntervaloAngulosT` to `SolucaoIterativaCompostaMyPositivo` for the T-section. I am removing those casts in the same pass so the call sites read the same way. I should still search the project for any other `(double)` on these arguments that I might otherwise leave behind.

A test should pin down that behaviour does not move. The key check is a section with an uneven bar layout, such as three bars along Y and two along X. There `boostend` must come out as 1.5, not 1, and the resulting `Z` areas must match the current ones. Beyond that, running a rectangular case, a circular case and a T-section case through the solvers with fixed loads should give the same validity flags and the same reinforcement areas as the current build.